The FTP download helpers wipe the local target file before they even reach the server. If the login fails or the remote file does not exist, an existing file at the save path ends up empty, and the failed attempt also keeps the file open. Downloads that fail this way should leave the existing local file as it was and release it. The directory-listing helper returns null for an empty folder, which callers cannot tell apart from a connection error. It should return an empty list instead and not leave the server response open when it fails.

Both download methods, ftpdosyaindirme and ftpdosyaindirme_durumgetir, open a FileStream on kayıtyeri with FileMode.Create as their first step. Only then do they build the FtpWebRequest, set credentials and call GetResponse. A wrong password, a bad path or an unreachable server therefore throws after the local file has already been truncated. The comment already sitting there says as much: the file stays empty or partly written. The stream is also declared inside the try, so the catch cannot reach it. It shows a message box, or returns false in the second method, and leaves the handle open. That file stays locked until the garbage collector gets to it.

The cause is ordering. Nothing about the local file needs to exist until the server has accepted the request and handed back a response stream. So I will move the FileStream creation to just after GetResponseStream. Failures in WebRequest.Create, in GetResponse and in getting the stream then never touch the file. I will hoist outputStream out of the try as a null-initialised local and close it in the catch when it is non-null. That releases the handle for failures that happen after the file is opened. The obvious alternative is to download into a temporary file and rename it on success, which would also protect against a transfer that dies halfway. That is a larger change to the two methods' shape. What is being asked for now is that failed logins and missing files stop destroying data. A transfer that breaks mid-stream still leaves a partial file, and I will not claim otherwise in the comments.

I close in the catch rather than in a finally because the success path probably already closes outputStream alongside response.Close(); I should confirm that before settling on it. Adding a finally would be fine as well, since closing a FileStream twice does no harm. The catch fits the existing structure of these methods. The HTTP download helper has the same create-first pattern and gets the same reordering, there with a finally, because its catch just rethrows.

In the listing method, everything from the server is appended to a StringBuilder with a trailing "\n" per name. The last one is then removed through LastIndexOf. For an empty directory LastIndexOf returns -1 and Remove throws, so the catch returns null, exactly as for a connection failure. I will only trim when result.Length is greater than zero. When nothing was read I will return an empty array rather than splitting an empty string, which would give one empty entry. The WebResponse also moves out of the try so the catch can close it if GetResponse succeeded but reading failed. Callers that treat null as "no files" keep working. Callers that check for null and then show an error will now correctly see an empty folder instead, which still deserves a quick look at the call sites.

Edge cases: if GetResponse throws, outputStream is still null and the null check guards the Close. If FileStream creation itself throws, for example because the path is locked, outputStream also stays null. The response and FTP stream are not closed in that branch, as before. The second method keeps returning false after its message box.

Tests should pin down four things. Downloading a nonexistent remote file, or downloading with bad credentials, must leave a pre-existing local file byte-for-byte unchanged. After such a failure the local path must be openable and deletable, showing the handle was released. Listing an empty directory must return a zero-length array, not null. Listing against an unreachable server must still return null.